Exception log lines in the host's console output print the whole message with its stack trace, so one failure spreads across many lines. Now that real microgames and cutscenes run in the host, the output needs each exception on a single readable line, with other log types unchanged.

Right now the Debug.Logged handler writes a timestamp, a bracketed type tag and the raw message. For LogType.Exception the message probably carries a stack trace with newlines, and possibly carriage returns. The console stream then gets broken up, and that makes runs hard to read or compare. This matters more now that worlds get real microgame prefabs, bosses and cutscene text, because more game code runs and more of it can throw.

I only change the exception case. I split the message on '\n', keep at most the first two pieces, join them with " | ", and strip any '\r'. Math.Min keeps a one-line message from going out of range. The first two pieces should keep the exception's own text and the top frame without the full trace. Every other log type keeps printing the message exactly as it does now. A test should check that a multi-line exception produces one "[exception]" line with two parts and no carriage returns, that a single-line exception prints as is, and that plain logs do not change.